An event trigger that has a specific character assigned never fires its enter or leave events when that character walks through it. Only the unassigned case, which reacts to the main character, works. Scenes that gate events on a particular non-main character cannot work until this is fixed.

Right now both OnTriggerEnter and OnTriggerExit look up the EntityCharacter on the collider's object or its children and compare that component directly with `character`. The `character` field holds a character asset, not a scene component. The component and the asset are never the same object, so that branch can't be true. When a character is assigned, onEnter and onLeave are never invoked. The fallback branch, where `character` is null and the entity `isMain`, doesn't go through that comparison, which is why the main-character case still works.

The fix is to compare the entity's `characterObject`, the asset it represents, with `character`, in both the enter and exit handlers. The main-character fallback stays as it is.

A test should place a non-main character built the way a scene holds one: Rigidbody, CapsuleCollider, and an EntityCharacter with its character asset. Moving it through a trigger assigned to that asset should fire enter and leave. A different character should not fire them. With no assignment, only the main character should fire them.